Two things go wrong with generation today. GenerateHeightmap repeats the last run's heightmap pass whenever height buffers exist, even if that run also produced splat or other outputs, or if other outputs are now on. Its result then depends on what ran before. Colour export is also unreliable when an object layer sits alongside the colour layer. Parts of the exported PNG can come out without the colour. GenerateHeightmap should only repeat a heightmap-only run while the heightmap stays the only output. Every pixel of an exported colour texture should carry the colour its layers give.

Generate already refuses to mix the heightmap with other outputs, and logs "The heightmap is generated in a pass of its own". GenerateHeightmap checks only that `composer.heights` is non-null. A splat run that follows a heightmap run leaves those buffers in place, so GenerateHeightmap happily reuses them. The guard has to match Generate's. It should run only when the previous run was heightmap-only (the composer's `only_heightmap` state probably records this), heightmap output is on, and no colour, splat, tree, grass or object output is on. I want to share the "other outputs" test with Generate rather than copy the long condition a second time. The refusal message needs to say "heightmap-only run", so the existing assertion in the heightmap test changes to that text.

For export, I suspect every point writes its pixel whether or not its prelayer has a colour or splat layer. A child area's points, such as an object layer's, would then overwrite real colour with an empty `Color`. Writing only when the prelayer has a colour or splat layer of the enabled output, or when heightmap output is on, keeps those pixels intact. The export texture is also sized from `prearea.resolution`, but without heightmap output the pixels go to `map_x`/`map_y`. It should use `splatmap_resolution` in that case.

The heightmap test should pin down three refusals, the last two of which leave the heights at 0.3. The first comes before any run and re-checks the message. The second comes with splat output switched on, when buffers still exist but other outputs are on. The third comes after a splat-only run, with the heightmap back as the sole output. That run was not heightmap-only, so GenerateHeightmap must refuse even though the current outputs look right.

The export test should open the composer with both colour and object layers. It should check every one of the 32×32 pixels for the 0.6 green, not a single sample, because the overwrite damages scattered pixels. The later heightmap-export section must turn off object output as well as colour output, or Generate will refuse that pass.